A test for the Linux nftables network blocker gives different results on different machines. Where nft is installed and cgroup v2 is writable, a real block rule can be set. The test should check the no-cgroup path the same way on every host.

Right now the test builds one throttler and gives it to both the LinuxNftablesNetworkBlockService and the LinuxProcessLauncher that starts the sleep session. Sharing it means that on a host with nft and a writable cgroup v2, the launcher can put the session in a cgroup through that same throttler. The blocker then knows that cgroup and may actually set a rule. On a host without those, it never does. So the state returned by BlockAsync, and what StateChanged reports, depends on the machine running the test, not on the code.

The fix is to give the launcher its own new LinuxCgroupsThrottler. Any cgroup the session gets then belongs to a throttler the blocker never sees, so the blocker sees no cgroup and no rule is set anywhere. I'd rather do this than skip the test based on the environment, because it still runs and still pins down the no-cgroup path. I'll add a short comment explaining why there are two throttlers. The blocker should still use the original throttler.